The ghost and Piku builders both wire up a body mesh by hand, with the same five steps: mesh transform, MeshFilter with a sized quad, MeshRenderer and a Standard material. Consolidate this so that every character body is set up one way and later fixes land in one place.

Today the ghost builder sets meshTransform, adds a MeshFilter holding Quad(1.5f), adds a MeshRenderer and gives it a new Standard material, all on its "Body" child. The Piku builder does the same sequence on its "Mesh" child with Quad(1f). The only differences are the target object and the quad size. I'll pull this into a shared static helper taking the NPC, the GameObject and the size, and place it in the Program partial class next to the Piku builder. That way both call sites collapse to one line. The helper takes NPC, so I still need to confirm that ghost's type derives from NPC and that these fields are declared there.

Order matters for ghost. It still adds a SkinnedMeshRenderer to the same body object right after, so the helper call must stay before it, exactly as the inline code was. Piku's AutoJuicer also still follows on the mesh object. I also keep bodyTransform assignments at the call sites, because ghost uses body.transform while Piku uses root.transform. A test should check that each built character has meshTransform, bodyMesh with the right quad size, and a Standard-shaded bodyRenderer on the expected object.